The mail-handling code carries redundant local variables. Some are aliases of parameters that add nothing, and one is a list that is created and never used. These clutter the code and probably draw unused-variable compiler warnings. I want them gone without any change in behavior.

There are three spots in this class. The file-saving method copies fileName into filePath and uses the copy only once, to open the FileStream. Read allocates a List<string> response that nothing touches, because it reads one line and hands it to ans.Create. The by-value FindAttr overload copies start into start1 only so it can pass it by ref to the other overload. Since start is already a by-value parameter, passing it by ref directly changes only the method's own copy, so callers still see no change. The returned string stays the same.

I am inlining these rather than renaming or restructuring anything, because the goal is behavior-neutral cleanup. The same kind of tidy-up of throwaway locals is happening across other files alongside this. There is no new logic to test. A check that FindAttr with an int start gives the same result, and that the caller's variable is left unchanged, would pin down the only subtle case.